A replace-textures part whose renderer starts disabled in the scene, with activeTextureIndex set to 1, should appear on the first frame showing texture 1. When an animation clip later drives activeTextureIndex to -1, the part should hide again and go back to its closed texture. Today showing and hiding do not follow the index reliably, which breaks parts such as mouths that pop in and out.

In Update, the component compares _cached_activeIndex with the truncated activeTextureIndex. When they differ, it writes the cache first and then calls ReplaceTexture. That means the index counts as applied even if ReplaceTexture returns false early, so the part probably never retries. ReplaceTexture also sets rend.enabled = true for every call that gets past an earlier return false, before the check that sends out-of-range indices (index <= -1 or index >= textures.Length) down their own path. So a request for -1 that gets that far switches the renderer on first. Whether it ends up hidden depends entirely on what that later path does. I plan to stop setting the cache in Update and pass activeTextureIndex straight to ReplaceTexture. ReplaceTexture then has to record the index itself once it has really applied it. I also plan to drop the unconditional enable. The valid-index path and the -1 path must each set visibility explicitly, and I still need to confirm that both do, including restoring the closed texture on the -1 path.

The test builds a Mouth object with closed and open textures and a disabled renderer, with the start index set to 1. After one frame it asserts the renderer is enabled and shows the open texture. Then it plays a clip holding activeTextureIndex at -1 and, after 0.1 seconds, asserts the renderer is disabled with the closed texture back on it.